The login page, the timetable control and the admin picture page each open their own OleDb connection. Each one builds a command, binds the "?" placeholders one by one, fills a DataSet and closes the connection by hand. The same dozen lines are copied in each place, and any fix to how parameterized queries run has to be made several times. We want one shared way for pages and controls to run a query with positional parameters and get back a named DataTable. Results should stay the same, with less duplicated data-access code.

Login currently has a private LoginDataTable function. It opens an OleDbConnection from XCSqlCon(), adds one "?" OleDbParameter per value in order, fills a DataSet under the table name "Login" and returns that table. The timetable control in GetClassCouser and InitPic on the admin picture page repeat the same pattern inline, differing only in SQL text, values and table name. The need is plain duplication. The shared base class SchoolJwSoft already holds the other query helpers, and Login calls XCSqlCon() and XcIsDBNull unqualified, so it probably derives from it.

I'll add CreateDataTableParam to SchoolJwSoft. It takes the SQL, a table name and a ParamArray of strings, and its body is the body of LoginDataTable with the table name as a parameter. I keep the table name as an argument instead of hard-coding one because each caller used a different name ("Login", "SkyCourse", Jsstr). I keep parameters positional, since OleDb ignores names and binds "?" in order. I deliberately don't change behaviour while moving the code. For example, the connection is still closed explicitly rather than in a Using block, so a failing Fill still leaves it open as it did before. Hardening that belongs in a separate change.

Then the three Login branches call the helper with "Login". The control casts Page to SchoolJwSoft and calls it through Jw, and InitPic reads Dt instead of sDs.Tables(Jsstr). A test should check that valid and invalid credentials for each UserType still produce a row or no row. The admin branch must still get the MD5 of the lowercased password. Empty query-string IDs should still return no rows rather than throwing.